The navigation bar offers no single way to hide its back and top-menu buttons together. The troops-get result screen needs both hidden while the troops status is open, then restored afterwards. Without that, callers must toggle each button separately and can leave them out of step.

Today GUI_TownB_Navigate exposes `backButton` and `topMenuButton` as raw UIButtons, plus `enableBackButton`. That property is about enabling, not showing: its getter reads collider.enabled while its setter changes plusScaleOut. It also never touches the top-menu button, so it cannot hide the bar's buttons. Other callers, such as the battle result's OpenTroopsStatus, switch `topMenuButton.gameObject` directly. I want one boolean that sets both buttons' GameObjects active or inactive, so ResultTroopsGet states its intent in a single place.

The getter reports `mFirstBacktButton.gameObject.activeSelf` only. If someone toggles one button by hand, the getter reflects the back button alone. That is acceptable, but worth keeping in mind. The ResultTroopsGet caller still needs to set it to false when showing the status and true when leaving. A test should pin down that false deactivates both GameObjects, true reactivates both, and the getter follows the back button.